The check that counts and lists product/warehouse stock balances whose absolute value exceeds a given maximum never reports any of them, even when such balances clearly exist. Both the count and the detailed list should find every balance whose magnitude is above the limit.

Both queries group `stock_movements` by product and warehouse, sum `quantity` cast to REAL, and keep groups where `ABS(...)` is greater than `@maximum`. That parameter is bound with `ToDb(maximumAbsoluteQuantity)`, which probably turns the decimal into text so amounts are stored without loss. In SQLite, neither an aggregate result nor a bound parameter has column affinity, so no conversion happens before comparing. A REAL always sorts below TEXT, so the `HAVING` condition is never true. The count returns 0 and the list is empty.

I'll wrap the parameter in `CAST(@maximum AS REAL)` in both queries so the comparison is numeric and they stay consistent. I won't change `ToDb`, because other writes probably rely on its text form. If it yields NULL, the cast stays NULL and no rows match, as now. A test should show that a balance above the limit is counted and listed, a negative one is caught through `ABS`, and one exactly equal to the limit is excluded, since the comparison is strict.